The scope simulator sends "pecparams" and "pe" replies as comma-separated numbers. On machines whose regional settings use a comma as the decimal separator, values like the worm period, guide rate, pixel scale, timestamps and X/Y errors come out with commas inside them. That breaks the field layout and clients misparse the replies. The numbers in these replies should always use a period as the decimal point, whatever the system locale.

Right now the "pecparams" reply is built with Conversions.ToString on PecSimGlobal.m_dWormPeriod, totalSeconds, m_dGuideRate and m_dPixelScale, and the "pe" reply does the same with totalSeconds, dX and dY. All of this goes through string.Concat with literal commas between the fields. Conversions.ToString formats with the current culture. Under a locale such as German, a value like 1.5 becomes "1,5", which adds an extra field to the reply and shifts every value after it. The fix is to format each floating-point value with NumberFormatInfo.InvariantInfo, using the Conversions.ToString overload that takes a format provider, and to add the System.Globalization import. I prefer this to changing the thread culture: it keeps the change local to the wire format and leaves any user-facing display alone.

m_nRaAxis and the other later fields look like integers or non-decimal values, so I'm leaving them as they are. I should still check whether anything else in those replies, or in other replies, is a double formatted with the current culture. The parsing side of incoming verbs such as "relay" probably needs the same invariant treatment, and that is worth a look. A test should set a comma-decimal culture, request both replies, and assert that the field count is unchanged and that each value parses back with the invariant culture.